When the response type is ConsultasResponse_estado, the formatted message gives the state followed by a trailing newline, for example "Rechazado" plus a line break. Callers and comparisons expect the bare state string, the same as EnvioDeResponse_estado already gives ("Aprobado"). This mode should return exactly the state.

In Procesos, the ConsultasResponse_estado branch deserializes the message into Esquemas.ConsultasResponse. It takes aux.dE_List(0).estado, formats it, concatenates vbNewLine onto the result, and appends that to the builder in a single call. Anyone who reads this value as a status code and compares it with something like "Rechazado" gets a mismatch because of the trailing line break. The _estado variants are meant to give only the state, so the newline is a leftover of the multi-line formatting that the full-report types use. I'm dropping the vbNewLine in that branch and leaving the other cases alone, because their pipe- and newline-separated layout is deliberate. Trimming at each call site would only spread the fix around.

The test pins this down with a new InlineData in GetResponseMessageFormateaCadaRespuesta. The input is a JSON object with dE_List holding one element with estado "Rechazado", and the expected output is exactly "Rechazado". An empty dE_List would still throw here, and that is unchanged. Callers that probably trim or split on the newline still need a look, but they should keep working.